The first optional parameter of `MissionManager.checkRules` is misspelled as "checkSpesificBalloon", while its sibling is correctly named "checkSpecificProtector". The misspelling is awkward for anyone calling the method with named arguments and makes the pair look inconsistent. Please correct the spelling to match the protector parameter, with no change in how balloon and protector rules are checked or opened.

`checkRules` takes two optional ints that default to -1. With both at -1 it rechecks every `BalloonSelectionPanel` and `ProtectorSelectionPanel`. With only the balloon number set, it rechecks the balloon panels and calls `onClick` on the one whose `no` matches. With only the protector number set, it does the same for protectors. With both set, none of the branches run. The only problem is the spelling of the balloon parameter: "Spesific" instead of "Specific". I rename it in the signature and at each use inside the method, and leave every comparison and branch exactly as it is so behaviour cannot change.

Renaming a C# parameter is not purely local. Any caller that passes it by name, for example `checkRules(checkSpesificBalloon: n)`, stops compiling. Positional callers are unaffected. So I need to search the project for the old name and update those call sites. I am not touching the `content_ballon` spelling, because renaming a field can probably break serialized references in the Unity scene, and that is a separate decision.

A useful check has two parts. First, the project builds with every named-argument call updated. Second, calling with a balloon number still rechecks all balloon panels and opens only the matching one. Existing tests of the all-panels case and the protector case should pass unchanged.